The XML reader code for the business entities is cluttered with explicit casts that do nothing. Examples are `(IFormatProvider) CultureInfo.InvariantCulture` in the `double.Parse` calls for the bearing frequencies, and `(Type) null`, `(Exception) null`, `(XmlNameHelper) null`, `(string) null` and `(object) new ...` in the analog and default output readers. These casts make the parsing and serialization code harder to read and review. The goal is to remove them without changing how any value is parsed, written or reported.

In this file, `FromXml` reads `BallSpinFrequency`, `FundamentalTrainFrequency`, `InnerRaceFrequency` and `OuterRaceFrequency` from element content. Each one is parsed with `double.Parse(propertyValue, (IFormatProvider) CultureInfo.InvariantCulture)`. The cast adds nothing because `CultureInfo` already implements `IFormatProvider`. Overload resolution picks the same `double.Parse(string, IFormatProvider)` overload either way. The comment promising invariant-culture parsing to match `ToXml` stays true, so "0.5" still parses the same on every machine culture.

The output readers have the same clutter, and I plan to tidy them together. `Type type = (Type) null` becomes a plain null. `Item = (object) new NhOutputCurrent()` needs no cast because `Item` takes an object. `Math.Round` around the invariant parse of `Offset` and `Scaling` keeps its six decimals. The `NhXmlReaderException` arguments, the `ToXml(writer, null)` calls and the `string.IsNullOrWhiteSpace(str) ? null : str` ternary all stay the same in meaning. The risk is ambiguity with a bare `null`. If `NhXmlReaderException` or `ToXml` had another overload that also accepted null in those positions, the call could stop compiling or bind to a different overload. The compiler will catch that, but I should check the constructor overloads before dropping the casts. The ternary is fine because one branch is `string`.

This is purely a readability change, so no behaviour should move. The existing round-trip tests are the right guard. A test should confirm that frequency values parse identically under a non-invariant culture such as one using a comma decimal separator. It should also confirm that `Offset` and `Scaling` still round 1.23456789 to 1.234568, and that an unknown tag still throws `TagNotFound`.